The end-to-end tests for generating a movie's content never actually pick a file the way a user does. For the video, trailer and image paths they write the path straight into the form's fields. For subtitles they add the row to the grid by hand, because Mono's modal file dialog does not respond to a test. As a result, the "Cargar" button handlers are never exercised: their validation, their messages and the way they fill the form all go untested. The tests should choose each file through the real dialog the button opens, just as a user would.

Today the helpers in these tests work around the file dialogs. `AgregarSubtitulo` switches to the subtitles tab and inserts a row into `dgvArchSubtOriginal` with the file name and path. It then selects that row and sets the language combo. A comment in the code says this stands in for what the dialog would have done. The movie tests do something similar with `v.Set("ArchVidRutaPelicula", ...)`, `ArchVidRutaTrailer`, `InfoPelRutaImgPortada` and `InfoPelRutaImgSmallImg`, which put values into the fields directly. So `btnArchSubtCargar_Click`, `btnArchVidPeliculaCargar_Click`, `btnArchVidTrailerCargar_Click` and the two image-loading handlers never run in the tests.

The cause is that `ShowDialog` on Mono blocks and offers no public way to answer it. The window helper already has `Lanzar`, which raises a handler through `BeginInvoke` without waiting, and `Abierto` for finding open forms. I am making `Lanzar` return the `IAsyncResult`, so a new `Elegir(dialogo, handler, ruta)` can do the following: point the dialog's `InitialDirectory` at the file's folder, launch the handler, and wait for the "DialogForm" window. It then types the path into the dialog's private `fileNameComboBox` and invokes `OnClickOpenSaveButton`, which is as close to a user typing and pressing Open as I can get. Afterwards it waits until the handler's call completes or a message box appears, because some handlers go on to show a message.

I could have kept setting fields and called the handlers' later logic some other way, but that would still skip the real path from dialog result into the form. Using reflection on Mono's `FileDialog` internals is brittle, but it is confined to one helper. The dialog also opens in the desktop folder and fails when that folder is missing, so test setup must create `DesktopDirectory` first. There is a short sleep before typing, to let the dialog finish building. That is a timing guess I should watch for flakiness.

Once the dialog path is in use, `AgregarSubtitulo` calls `Elegir` with `ofdArchSubtBuscarIdioma` and then only selects the last row and sets the language. It no longer adds the row itself, so it now depends on the handler appending to the end of the grid. That is probably true, but I should confirm it in the handler. Each movie test swaps its `Set` calls for `Elegir` with the matching dialog and handler names, and the dialog names need checking against the form.

For coverage, the existing scenarios should pass unchanged: the DRM-free movie with one subtitle, the streaming one with portrait and small image, and the DRM one with a trailer. If a handler rejects a file, for example an image of the wrong size, `Elegir` returns on the message box, and the test's later assertions would expose it.